Error reporting across the app is inconsistent. Each catch block picks its own mix of MTErrorObj error type, severity and action, such as IndParam with RedBoxError and BadCode, Program with Serious and Debug, General with Assert, or Internal with NoImpact. These combinations carry no consistent meaning, so logged errors cannot be sorted or filtered in a useful way, and nobody knows which values to pick when writing new handlers. The reporting calls should use one small, consistent set of classifications. Ordinary caught exceptions should be recorded as errors of high severity that are logged. Handler behaviour should otherwise stay the same.

In the paint-bar editor code, every catch block builds an MTErrorObj and passes it to MTError.AddError. The type, severity and action differ from block to block. The inner and outer catches around the parameter edit items use IndParam, RedBoxError and BadCode. The CREATE path in Editor_Paintbar uses IndParam with IndicatorError. The handler inside the lambda repeats the RedBoxError combination. None of these values says anything the exception and the message string don't already say, and they don't match what neighbouring code uses for the same kind of failure.

The wider effort narrows this vocabulary. Caught exceptions are reported as ErrorTypes.Error with Severities.High and Actions.Log. The one exception I can see elsewhere is a retry-style handler, which gets Medium. I'm applying the same triple to all four handlers here. I could keep the paint-bar cases distinct, for example by keeping IndParam as a category. That would leave this file as the odd one out, and the point is a uniform scheme. The context in the two non-null message strings (PB.Name, ParamValues counts, editItemCount, numStaticEditItems, li) already identifies where those errors came from, so I'm leaving those strings alone, including the existing "itemInde" typo. The exception object and the null arguments also stay as they are.

This only works if the old enum members stop being referenced anywhere. So every other caller has to switch over as well: charting, the grid windows, the ChartPattern form, the ribbon setup (delayedActionLED.ErrorAction), and the WriteLine calls that pass only a type. The enum definitions probably shrink to the new members. Any other consumer still needs checking: code that switches on severity to show a red box, or that treats BadCode, Assert or StackError specially. Those branches may then be dead, or may need remapping so that errors which used to be loud are still noticed. I also need to confirm that Log actually records the entry and does nothing extra.

For tests, the useful check is that an exception thrown inside these editor paths still ends up in MTError with the expected type, severity and action, and still carries its context message. Control flow must not change: the finally blocks still run and nothing rethrows. A clean build is itself a check, because any leftover reference to a removed enum member fails to compile.